MakeSomeExternalCall creates an HttpClient and three HTTP responses but never releases them. Connections and response resources linger until garbage collection, which matters in a long-running WCF service. They should be released deterministically while the returned success string stays the same.

Right now MakeSomeExternalCall news up an HttpClient, awaits three sequential GetAsync calls, and builds a string from each response's IsSuccessStatusCode. Neither the client nor the three HttpResponseMessage objects is disposed. Both are IDisposable and hold on to connection and content resources, so every call to the service leaves them hanging until finalization. The fix is to scope each of them with a using block and return from inside the innermost one. All four objects are then disposed once the method returns, in reverse order of creation, and if a later request throws, the earlier responses and the client still get cleaned up.

I'm keeping the sequential awaits and the exact return format unchanged so callers see no difference. A shared static HttpClient would be the better long-term pattern for avoiding socket exhaustion, but that changes lifetime semantics across the class and probably needs a wider look. A test should check that the returned string still joins the three status flags with " + ".